Table-valued parameters are bound by position. The DTO a service passes to UnitOfWork.ToDataTable supplies its public properties in declaration order, and SQL Server maps them onto the columns of the procedure's table type in that same order. Nothing checks this today. A DTO with a reordered, missing or extra property still compiles and only fails, or quietly writes values into the wrong columns, when the procedure runs. The unit tests should catch this for every table-valued parameter the services pass: same number of columns, in the same order, under matching names.

The test class already builds two models. Scripts walks the SQL scripts with a ScriptDom visitor. For each CreateTypeTableStatement it records only the type's name in Types, so a table type's columns are lost. The procedures it parses carry a TableTypes map from each table-valued parameter to its type name. Calls scans the service sources member by member. For each procedure name a member calls, it collects the parameter names it passes, and the ones whose ParameterName is followed by SqlDbType.Structured. So the test already knows which parameters are table-valued and which type each one expects. It does not know what the caller puts into them.

I need two more facts. On the SQL side, the visitor should keep each table type's column identifiers in declaration order. On the C# side, for each table-valued parameter, I need the DTO class whose list or object goes into ToDataTable. Callers write this in several forms: ToDataTable<T>(x), ToDataTable(x), x.ToDataTable<T>() and x.ToDataTable(). When the generic argument is written out, I take it. Otherwise I fall back to how the variable is declared inside the same member, either as List<T> name or as T name, where T may carry a namespace prefix. If no declaration matches, the variable name itself is used. That lookup is a heuristic, so an unresolved name will show up as "DTO not found" rather than be skipped. The regex ties a ParameterName to the nearest following ToDataTable without crossing another ParameterName, the same way the Structured scan already does. I'll attach the resulting pairs to every procedure name found in that member, alongside the existing Add call.

I'm choosing to resolve the DTO by reflection over the assembly that holds ConnectionDetails and read its public instance properties. The alternative, parsing property lists out of the source, would duplicate what the compiler already knows. The risk is that GetProperties does not promise declaration order. In practice it returns it for plain classes, and that is also what ToDataTable relies on. I match the class by simple name with SingleOrDefault. If two classes share a name, that call will throw, which is a loud failure.

Names have to be compared loosely. SQL columns use spaces or underscores where properties cannot, for example "Account Type" against AccountType. So both sides are reduced to lowercase letters and digits before the sequence comparison. The check itself is strict about count and order, which is exactly the property that binding by position depends on.

Some cases are skipped rather than failed. If the procedure is unknown to the scripts, the parameter has no declared type, or the type's columns weren't captured, the other tests already cover those. This test should only judge pairs it can actually resolve. To keep it from passing by resolving nothing, I count the pairs it checks and assert the count is above 300. Faults go through Distinct, although the same DTO and parameter pair reached from more than one member is already merged by the HashSet that gathers each procedure's pairs.

The test should pin down a few things. Every resolved table-valued parameter must name a DTO that exists, and its properties must line up one to one with the type's columns. Each fault message should show both sides, so whoever sees a failure can decide whether the DTO or the type needs fixing. Any mismatches it surfaces will probably need corrections in DTOs or type scripts elsewhere, and each of those still needs a look on its own.